The shared infrastructure library's root namespace is now WeR.Infrastructure, replacing ElraRa.Infrastructure, but the ADL config-file-generation code in BL.Settings still imports the old namespaces. It no longer resolves those types and must compile against the renamed library.

This file in BL.Settings.Adl.ConfigFileGeneration pulls ADL entities, the IoC container, configuration-file-creation interfaces and the ADL rules policy interfaces from ElraRa.Infrastructure. With that root renamed to WeR.Infrastructure, these using directives point at namespaces that are gone, so the file fails to build. The fix is to swap the root prefix on each of the four directives and keep the sub-namespace paths, including the misspelled Entites segment. That segment probably still exists under the new root, but I should confirm it. The LORRITOR.Zeus and PostSharp imports have nothing to do with the rename and stay as they are.

An alias or a global using might hide the rename, but that would keep the old name alive. The other ADL rule, validator and policy files need the same change, including places that use fully qualified ElraRa.Infrastructure names in base types, fields and IocManager.Instance.Resolve calls. A full solution build is the real test. Container registrations that rely on the renamed interfaces should still resolve at runtime.